HostClassManager is spread over several partial files, and its retry limits and timing windows are written as bare numbers wherever they are used. The "5 failed attempts" cap on initial and per-level grants appears in many places. So do the 2-second initial-curse recheck delay, the 2-retry curse cap, the 1.5-second petrify recheck, and various dedup windows and cooldowns. Tuning any of them means hunting down every copy, and copies can drift apart without anyone noticing. I want each of these values defined once and referred to by a meaningful name everywhere it is used, with no change in behaviour.

Right now the initial-curse correction loop gives up when `grant.Retries >= 2` or when the deadline has passed. Each time it resends the curse it sets `NextCheck` to `Time.time + 2f`. The petrify restore schedules its first check at `Time.time + 1.5f`. Several grant passes in this file skip a character once `_levelGrantAttempts` or `_initialAttempts` reaches 5. Other partial files repeat the same literals. The 5 attempt cap shows up in the initial-item and level-grant loops there too, and the 2f curse recheck appears again where `_initialCurse` entries are first created. Each file also has its own unnamed windows: 0.5f for reclass, savage-eat and meme, 1.5f for sunscreen, 8f for the new-level cooldown, and 2f for the join-soul settle time.

The real problem is duplication that has to stay in sync. The curse recheck delay is set at creation in one file and on each retry in another. If one changes and the other doesn't, the first wait and the later waits differ silently. The attempt cap guards many loops across files, and it only works as one policy if every loop agrees. Comments even reference names like NewLevelCooldown and "5 failed attempts" that do not exist as symbols yet.

I'll add named constants on the partial class: `MaxGrantAttempts`, `InitialCurseMaxRetries`, `InitialCurseRecheckDelay`, `PetrifyRecheckDelay`, the dedup windows, `JoinSoulSettleSeconds` and `NewLevelCooldown`. Every use will read from them. The class is partial, so one declaration is visible from every file, which is why I prefer constants over moving these into ModConfig. Making them configurable would be a behavioural and UX change that nobody has asked for. I'll keep the per-feature dedup windows as separate names even though three of them share 0.5. They are separate concerns, and merging them would couple unrelated tuning. The curse retry cap likewise stays separate from `MaxGrantAttempts`: its value is 2, not 5, and it counts something different.

I need to preserve the exact comparisons, `>=` for the attempt and retry caps and `<` for the cooldown, along with the values 5, 2, 2f, 1.5f, 0.5f and 8f. The curse creation still hardcodes its deadline as `Time.time + 20f`, and I'll leave that as is for now. `PetrifyRestoreTimeout` already exists as a name and stays unchanged. The comments that mention "5 attempts" or "0.5 seconds" still read correctly as long as the values don't change.

There is nothing new to test behaviourally. The useful check is that the constants carry the old values, so the curse loop still stops after the second retry and every grant pass still stops at the fifth attempt. A build across all partial files confirms that every reference resolves to a single definition.